The test helper always saves an empty port, so no test covers how Form1 comes up when a port was saved before. I want tests to be able to start the form with a saved port, read back from disk like a real restart, so that restoring the previously chosen port is checked.

Right now Run writes the framing into My.MySettings.Default but always sets Port to an empty string before calling Save. The comment on it even says no port was saved. Because the in-memory settings object is the one Form1 reads, the test never goes through a real round trip. A value that saves but doesn't load back would still pass. I'll add an optional port parameter that defaults to empty, so existing callers keep their behaviour, and call Reload after Save so the form sees what is actually on disk. I'll also update the comment.

The startup test then passes "COM2  Communications Port" and expects SelectedIndex 1. Its item strings lose the trailing space, so the expected items change too. The saved port has to match an item exactly. The way Form1 builds its port names probably changes elsewhere, and that still needs a look.